When a call comes in or goes out and is answered quickly, the Fritz!Box call monitor can show the wrong thing. The "connected" or "disconnected" card sometimes appears without the caller's name or with the previous caller's, and the "incoming" or "outgoing" card can pop up after the call is already connected or over, then stay open. This happens whenever the customer lookup is slower than the next call event. Connect and disconnect should always reflect the caller found for the current call, and no stale incoming or outgoing card should remain.

Today the incoming and outgoing handlers are async void. Each one closes the other cards and stores `_callConnectedPhoneNumber`. It then awaits `GetCustomer` and only afterwards sets `_callConnectedCustomer` and shows its card with an unlimited expiration time. `Monitor_CallConnected` does no lookup of its own; it first closes `_callIncoming` and `_callOutgoing` and simply reads those fields afterwards. `Monitor_CallDisconnected` closes the same cards. Nothing orders these handlers, so a connect or disconnect event that arrives while `GetCustomer` is still pending runs against a null or previous customer. It also closes cards that have not been shown yet. The incoming or outgoing card then appears afterwards and, because it never expires, stays open.

I want connect and disconnect to wait until the start handler has finished its lookup, its history work and showing its card. The simplest way is to have the start handler publish a task that completes at its end. The connect and disconnect handlers await it first. The task has to be assigned before the first await, so a connect event that follows immediately sees the pending task and not an already completed one. When a new call starts, the task is simply replaced. I considered serializing every handler behind a semaphore, or letting connect do its own lookup. The first is heavier than the one dependency I actually have. The second would repeat the lookup and could still race the card of the start handler. `Monitor_CallConnected` has to become async for this. The field starts as a completed task, so a connect or disconnect with no preceding start event proceeds as before.

A test should make the lookup slow, raise an incoming event and then a connected event at once. It should check that the connected card uses the looked-up customer and that no incoming card remains open. It should do the same for outgoing followed by disconnect.